The level-up popup in the bag item upgrade flow builds its "Lv+N" text through an awkward string.Concat over an object array, which boxes the level difference and is hard to read. Make it a plain, readable concatenation while keeping exactly the same displayed text and behaviour.

When newItemData.level exceeds lv2, the code spawns a SuperTextBullet whose text is SentenceBank.GetStr("lv", "", "") followed by "+" and the level difference. Right now that text comes from string.Concat over a new object[] holding the three parts, which allocates an array, boxes the integer difference and stretches one call across many lines. I'll replace it with ordinary + concatenation of the three pieces. The difference has to stay in parentheses, because otherwise the string concatenation would run first and then fail to compile against the subtraction, or misbehave.

Everything else in the call remains as it is: font size 39, the red colour, the position from cellCenterPosition at endPositionId - 1, and the trailing arguments. So does the BagAddExp call that follows. A check should confirm the popup still reads the localized "lv" prefix, then "+", then the exact level gain, for instance when an item jumps more than one level.